The lesson scheduling page has three problems. A user in teacher mode can open and edit any existing lesson time, even when they are not the class's teacher, the head teacher, or the lesson's own teacher. That should be refused with the message "非法排课。". Changing the lesson count while the start date or time box is empty or malformed makes the page throw. And when an admin approves or rejects a booking with a note that contains curly braces, sending the WeChat notice fails or garbles the text. The note should always come through word for word.

When an existing lesson time is loaded by LessonTimeID, the page fetches the row with db.LessonTime.GetLessonTime and fills the form. It does this with no check on who is asking. In teacher mode, any teacher can therefore load and edit another class's lesson. I want a check inside the ModuleType.Teacher branch only, before any field is filled, so admin mode keeps working as it does now. A teacher may edit if they are the head teacher (ClassInfo["HeadTeacherID"]), the class's teacher (ClassInfo["TeacherID"]), or the teacher on that lesson (tb.Rows[0]["TeacherID"]). If none of these matches UserInfo.UserID, I call Message.Show with "非法排课。" and MessageMode.Redirect.

HeadTeacherID can be empty, so I read it with swq.Data.GetInt32 and a default of -1, which never matches a real user. I cast TeacherID directly, which assumes the class always has one; that assumption is worth checking. The existing code already assumes tb has a row, and I keep that.

In tbxLessons_TextChanged, DateTime.Parse on the joined date and time text throws as soon as either box is blank or malformed. Since this is a TextChanged handler, that can happen in normal editing. Switching to TryParse and simply returning on failure is enough. Without a valid start there is no end time to work out, and the end box keeps whatever it had.

The notification bug is subtler. Both the approve and reject paths build sMsg by appending Remark to the format string itself before calling string.Format. Remark is free text typed by an admin, so a "{" or "{0}" in it is read as a placeholder. That either throws a FormatException or swaps in one of the arguments. The fix is to format the fixed template first and append Remark to the result afterward. That keeps the note literal and leaves the template and its arguments unchanged. I'm not escaping the braces, because that would be more fragile and easy to forget on the next message.

Tests should cover four cases. A teacher tied to none of the three IDs should be redirected with "非法排课。", while the head teacher, class teacher and lesson teacher can each still load the lesson. Changing the lesson count with a blank or invalid start date should not throw and should leave the end time alone. Approving or rejecting with a remark like "see {0} {" should send that remark exactly as typed after the fixed message. A remark without braces should give the same text as before.